The method that turns JSON response definitions into response objects is hard to read. It builds four kinds of response: a cloned entry looked up by `entryCode`, a "group all" response, a group with nested sub-responses, and a calculated script response. Each one is held in a local named `respo`, so nothing tells the reader which kind a block handles. One definition can also produce more than one of these, and the shared name hides that. Each local should have a name that says what it holds. Behaviour and output must stay exactly the same.

Inside the loop over definitions, each definition goes through a chain of checks. If it has `entryCode`, the code clones the matching response from `originalResponses` and adds it to `responsesToUpdate`, but only when the lookup finds something. Next, either `groupAll` builds a group response with `IsGroupAllResponses` set, or a `ParamResponses` array builds a group that recurses into `JSONItemSelectedResponses` to fill its own `Responses`. After that, a separate check on `ParamScript` builds a calculated response. Each of these four blocks declares its own local called `respo`.

That name is the problem. It is an unclear abbreviation, and because it is reused, a reader has to look at the block's condition to learn whether `respo` is a cloned original, a group, or a calculated item. This matters because the checks are not one exclusive chain. The `entryCode` check is a plain `if`. The `groupAll` and `ParamResponses` checks form an `if`/`else if` pair. The `ParamScript` check is another plain `if`. So a single definition can add a cloned response, a group, and a calculated response to the same list, and one name for all three hides that they are different objects.

I'll use names that follow the role of each block. In the `entryCode` block I'll use `resp`, since it is just the looked-up response with no special kind. Both group blocks get `groupResponse`, because both set `Type` to `eResponseType.Group`. Reusing that name across the two branches is fine: they are separate scopes in an `if`/`else if`, and they build the same kind of object. The script block gets `calculatedResponse` to match `eResponseType.Calculated` and `PeekCalculatedResponseId`.

I'm keeping this to renaming. The group blocks repeat some setup: getting a response from `QuestionFactory`, setting the type, peeking `PeekResponseGroupId`, then calling `JSONItemResponse`. Pulling that into a helper is tempting. But it would reorder statements and touch the recursive call and the visibility handling, and that is more than this readability change needs. For the same reason I'm leaving the id-peeking logic and the comment about group entry codes exactly as they are. How those ids advance is a separate question and needs its own look.

Things to check while renaming: every use inside a block must move to the new name, including `groupResponse.Responses`, which is passed into the recursion, and each final `responsesToUpdate.Add`. A missed reference would fail to compile, because the old name would no longer be declared in that block. The `?.Clone()` and null check in the `entryCode` block stay unchanged, so a missing `entryCode` match still adds nothing. Nothing outside the method refers to these locals, so no other file should need to change.

Since behaviour must not change, any existing tests for this parsing should pass as they are. If coverage is thin, a useful test feeds one definition that has `entryCode`, `groupAll` (or a `ParamResponses` array), and `ParamScript` all together. It should assert the number, types and entry codes of the items added to `responsesToUpdate`, and the contents of a nested group's `Responses`. That fixes the current output in place, so this cleanup and any later refactor of the method can be checked against it.